In the Licht boss body code, the value passed into the laser-hit handling is called `backToStandardPositionY`. It is actually a duration in seconds, used as the length of the head-rotation tween and of the body movement back to pose. The name suggests a coordinate and misleads anyone tuning the boss's recovery after a laser hit. It should be named for what it is, with behaviour unchanged.

In `LaserColliderHitBody` a local `backToStandardPositionY` is set to .5f. It is passed to `LaserColliderHitGeneral` and to `RoutineBodyMovement`. Inside `LaserColliderHitGeneral`, when the hit is not a phase change, the parameter of the same name is the last argument to `LeanTween.value`, which tweens `HeadRotation` from `bodyHeadRotation` to `poseHeadRotation`. That argument is the tween's time. So the "Y" suffix is wrong: nothing here is a vertical position. I'll rename the parameter and the local to `backToStandardPositionTime`, which reads as a duration and keeps the link to returning to the standard pose.

This is a pure rename. The value stays .5f, the `isChangePhaseHit` branch still only sets `headAngleNotStraight`, and the calls and the 2f attack delay are untouched. `RoutineBodyMovement` probably treats its argument as a duration too, but I should check its signature so the new name doesn't mislead in the opposite direction. The same kind of cleanup is being done elsewhere, such as `rotationTime` in the old boss, so the naming stays consistent. No test should change behaviour. The thing to pin down is that after a body hit the head still returns to pose over half a second, and that a phase-change hit still leaves the head angle marked as not straight.